Loading an entity file that contains a malformed line quietly gives back a partial drawing. Only the entities before the bad line are kept, while the declared count still says more. Problems with the input should surface to the caller, not hide as a truncated drawing.

Today EntityFile seems to stop parsing at the first line it cannot read and keep whatever it has. The current test expects this for a file declaring 3 entities where the ARC line has too few fields. Count still reports 3, but Lines and EntityList hold only L1. The object disagrees with itself, and callers cannot tell that part of the input was dropped. The likely cause is a catch in the constructor's read loop that ends the loop and hides the failure. A missing file is probably handled the same way, but I still need to check that.

I could skip just the bad line and go on, or wrap the failure in a custom exception type. Skipping still loses data without telling anyone, and wrapping adds a type callers would have to learn. Instead I let the underlying exceptions escape unchanged. The test will require IndexOutOfRangeException for the short ARC line and FileNotFoundException for a nonexistent path. Any callers that counted on construction never failing still need a look.